The balloon collision code tests tile codes against bare numbers: 192 for solid, and 224 up to but not including 240 for thorns. The same cutoffs appear in the clown movement code, the tile lookup and the spawn logic. Nothing ties these copies together, so changing the tile layout means hunting down every literal, and one missed copy would make balloons collide or pop differently from the clown. The config constants for these boundaries also carry a misleading comment that says solid tiles are below 192. The balloon checks should read in terms of the shared tile boundaries, with behaviour unchanged.

In the balloon update there are four probe sites: right wall, left wall, overhead and underfoot. Each one reads two tiles from game.tileScreen.GetTile. The balloon pops if either tile falls in the range from 224 up to but not including 240. Otherwise it treats either tile at 192 or above as solid. On a solid hit, Spy or Follow balloons hop over the right-hand wall, other balloons reverse VelX or VelY, and a floor contact runs the bounce or stick logic. The numbers are literal, and I want to swap them for Cfg.Solid, Cfg.Thorns and Cfg.Ice. Those constants already hold 192, 224 and 240, so every comparison keeps its exact meaning.

I could add a helper on the tile screen, something like IsThorn or IsSolid. That would shorten the conditions, but it is a bigger step and would touch the clown code in another form as well. Using the existing constants keeps the edit mechanical and easy to check. The thorns test stays a half-open range, from at least Thorns to below Ice. The order of the checks also stays the same: the pop check still runs before the solid check, so a thorn tile, which is also solid, pops the balloon rather than bouncing it. Ice tiles, at 240 and above, still count as solid for balloons and never pop them.

The same replacement belongs elsewhere, so the project stays consistent. That means the clown's wall, ceiling and floor probes, including its on-ice check. It also covers the out-of-bounds value that GetTile returns for the left side of the map and past its right edge. It covers the ground-spawn test in the game loop as well, and there the loop bounds switch to MaxBalloons, MaxFloaters and MaxSpawnBalloons. The snowflake arrays use Cfg.Snowflakes. The comment on those constants is wrong, since it says below 192 is solid, so I'll rewrite it to say 192 and up is solid, thorns are 224 to 239, and ice is 240 and up. The note on Snowflakes will describe the flake count instead of a tile range.

Tests should fix the behaviour at the boundaries. A balloon touching tile 191 passes through. Tile 192 reverses it. Tiles 224 and 239 pop it. Tile 240 reverses it without popping. At the map edge, the solid value returned for the left side and past the right edge should turn a balloon around.